When a session is exported to CSV, a lap comment containing the separator, a quote or a line break is written as-is. The line then gains extra columns or breaks, and readers misalign every later value. Such comments should export as a single column.

When the lap line is built and the loop reaches indexChannelComment, the code appends Comment followed by ';' and nothing else. A comment like "wet; slicks" therefore adds a phantom column, and every later value, such as the lap time, shifts right. An embedded quote or CR/LF corrupts the file in the same way. The fix is to apply standard CSV quoting only to this field. If the comment contains ';', '"', '\r' or '\n', I double any inner quotes and wrap the whole value in quotes. Otherwise I leave it unchanged, so ordinary comments still export exactly as before. I also treat a null Comment as an empty string. Quoting every comment would be simpler, but it would change output for all existing exports for no gain.

In SessionExportsToCsv I replace ThreeLaps with inline laps so the first lap carries a comment holding the separator. The report format probably quotes that field itself, so the stored comment is probably wet; slicks without quotes. The test should pin that the first lap line (lines[2]) contains ;"wet; slicks";101.5;, which shows the quoted comment and that the following time column is intact. The existing assertions on the other lines still need to hold.